Currency entries that FieldOptionAccess builds come out without any tie to the schema or context that asked for them. This happens both for entries read from the database and for the fallback list built from the system regions. Every currency entry should carry that context, so that its later behaviour matches the entries built elsewhere.

In FieldOptionAccess there are two places that build CurrencyISOCode objects. One reads rows from a reader: it sets RegionName from the field value, CurrencySymbol from column 1 and ISOSymbol from column 2. The other turns installed cultures into RegionInfo, keeps one region per ISOCurrencySymbol and projects each into a CurrencyISOCode with an object initializer. Both call the parameterless constructor. So neither object gets the fsch value that is already in scope in these methods, and anything that CurrencyISOCode does with it later is missing. Probably that value supplies labels or field-schema data.

My fix is to pass fsch into the constructor at both sites. I leave the property assignments as they are. I will not set it afterwards through a property, because the constructor is the way the type is meant to get it. I still need to check whether CurrencyISOCode keeps a parameterless constructor and whether other callers have to move over. A test should check that entries from both paths, the reader loop and the region fallback, hold the same schema reference, and that their RegionName, CurrencySymbol and ISOSymbol values are unchanged.